When the connection fails, the user data service calls that update the profile, mark the welcome as shown, and mark an announcement as read crash on a null result. They should instead fail cleanly with the standard connection-error message, as other services already do, so the app reports the problem instead of breaking.

The user data service sends a PUT to /DatosPersonales and POSTs to /BienvenidaMostrada and /AnuncioLeido through httpService.ExecuteHttpCall and builds an OperationResult straight from result.Success and result.Message. The existing comment admits that, unlike CreateTaskRegister, a null result is not checked. After a connection failure the HTTP layer probably returns null, so these methods dereference null. I could return a failed OperationResult directly. Instead I'll throw SARBadRequestException with LocResources.ERR_CONNECTION when the result is null. The surrounding catch for that exception already turns its message into a failed result, so this reuses one path, and that path probably also logs the error. I'll bring in the Localization namespace and update the outdated comment.

In the connection-failure test, next to the login and notification-config checks, I'll add a call to SetAnnouncementRead(0, 0). It should return a result whose Message equals ERR_CONNECTION. The existing assertion that the output contains "[Error] " plus that message stays in place.